In the blow-up ability's structural explosion handling, the sphere collider fetched from each explosion point is held in a variable just called `component`. That generic name hides that the collider defines both the blast centre and the blast radius. A descriptive name would make the explosion code easier to read and maintain, with no change in behaviour.

For each explosion point, the loop picks an effect def, either the point's ExplosionEffect or the die ability's DeathEffect. It then gets the point's SphereCollider and builds the blast position from the transform position plus the collider's center. It takes a force from ExplosionForce, falling back to DefaultExplosionForce when that is zero or less. Finally it calls ApplyDamageToRootObject with the collider's radius. The collider is stored as `component`, so anyone reading the position and radius arguments has to look back to see that they come from the explosion sphere. The nearby comment already explains that each point needs a SphereCollider.

I'll rename the local to `explosionSphere` and update its three uses: the center, the radius, and the declaration. This is a rename only. The GetComponent call, the force fallback and the effect application stay exactly as they are. The variable is local, so nothing else needs changing. Tests only need to confirm that explosion damage position, radius and force come out the same as before.